The lottery DIY dialog test covers the nine picks but never checks what happens when the player confirms too early. A confirm pressed before all nine picks are made should send nothing to the server and only flash the pick hint. The test should pin that down so a premature save cannot slip in unnoticed.

The test opens the DIY lottery dialog and checks the first tab and the item order in the right table. It then makes nine picks, five from the first tier and four from the second, and confirms. The path where confirm is pressed with an incomplete selection is never exercised. If the handler stopped checking the pick count, the game would send a partial `casino:saveLottery` and no test would fail.

I am adding the check right after the dialog is set up, before any picks. I count the `casino:saveLottery` messages received so far, send `OnPickConfirmBtnPressed` through `PrefabParts.Send`, and assert the count has not changed. Comparing against a count taken first, rather than expecting zero, keeps the check independent of any saves earlier in the test. Asserting that the hint flashes would need a handle on the hint object, so I state it only in the comment. The later full-selection confirm still has to produce a save, which the existing flow should cover.